Several status and type enums contain names that callers treat as alternate spellings of an existing member, yet each currently gets its own distinct value. In the result-code enum, NO_ERRORS and None should mean success and SUCCESS_BUT should mean "file or folder already exists". In a scanner status enum, Success (and the SUCCESS and NoError spellings tied to it) should mean the normal state. In the file-type enum, ApiDependant and PLG should mean the scanner plugin and DAT should mean firmware. Comparisons against these names should match the intended member.

Right now NO_ERRORS, None and SUCCESS_BUT sit in the implicitly numbered run of the first result enum, so each gets a fresh value unrelated to SUCCESSFUL or FILE_FOLDER_ALREADY_EXIST. Code that returns SUCCESSFUL and checks for NO_ERRORS sees a mismatch. The same problem exists in the scanner status enum. There, Success is an ordinary member, and SUCCESS and NoError alias it, so all three differ from NORMAL. In the file-type enum, the section is commented as "Names the callers use; an alias is another spelling of a member above." Even so, ApiDependant, DAT and PLG are plain members with their own values. Only the entries written with an explicit assignment behave as aliases.

The fix is to move these names out of the sequential lists and assign each one to its target. I will put them next to the existing alias entries such as Success = SUCCESSFUL and SCANNERPLUGIN = SCANNER_PLUGIN, so they follow the established pattern. In the status enum, I set Success = NORMAL. The SUCCESS and NoError entries already point at Success, so they follow automatically. NORMAL and FILE_FOLDER_ALREADY_EXIST are probably declared in their respective enums, but that needs a check.

Dropping entries from an implicit run shifts every later implicitly numbered member down until the next explicit value. In the first enum, that is everything after the removed names up to AppResourceAccess = 150. I need to check whether any of those values are persisted, sent over the wire, or compared as raw integers. Once aliases share values, ToString and Enum.GetName may return either spelling, so code relying on the name text needs a look. Tests should assert that each alias equals its target and that the remaining members keep distinct values.